Doc comments in the server code still cite sections of internal planning documents, such as "plan §6" and "plan §7" on the call-home service and its status snapshot. Those references mean nothing to a reader who lacks those documents. The comments should describe the code on their own terms.

The summary on CallHomeService says it is the "LicenseGate call-home (plan §6)", and the summary on CallHomeSnapshot calls it an operator-facing status snapshot "(plan §7)". The section numbers refer to a planning document that isn't kept alongside the code. Even where it exists, its numbering can drift, so the pointers either go stale or mean nothing. The surrounding text already explains what each type does. I'll drop only the parenthetical references and leave the rest of each sentence as it is, including the cref to LicenseService.

The same cleanup runs through other server files: the admin endpoints, the assignment-rule enforcer and the CA-renewal helpers. I'll keep it consistent, so a meaningful label like invariant I3 stays while the plan and milestone tags go. Only comments change, so behaviour stays the same and there's nothing new to test. A build just confirms the XML doc comments are still well-formed.